The sharded packer is hard to read because of unclear and misspelled names. The shard-selection helper is named getCurrentIndex, which breaks the PascalCase convention and says nothing about sharding. The progress handler is IndexExexecutor, which is misspelled and vague. Locals are called wrapper, proxy and returnValule. The same kind of cleanup is happening in neighbouring classes. I want every name in this class to say what the thing is and to follow normal C# conventions, so the routing and overflow logic can be understood at a glance. Behaviour must not change at all.

Today ShardedPacker builds one PackingSession per shard in CreateIndex, subscribes a handler to each session's ProgressChanged, wraps the session in a SessionEntry and appends it to m_IndexList. AddFile and RemoveFile call getCurrentIndex on the path or entry name to pick a list position. The constructor comment relies on that name, since shards are added first so a position equals its result. RemoveFile also tries the extra index at m_indexCount when HasOverflow() is true, OR-ing the two results together. None of this logic is the problem. The problem is the names. getCurrentIndex suggests some cursor rather than a hash-to-shard mapping, IndexExexecutor is a typo of "executor", and returnValule is a typo as well.

I'm renaming only. getCurrentIndex becomes GetShardIndex, and the constructor comment that cites it is updated so the two stay in sync. IndexExexecutor becomes OnIndexProgress to match the On-prefix event handler style, the same as OnProgress in PackingSession. The locals become session, entry and result. I'm leaving the method bodies alone on purpose. The shard computation documented above GetShardIndex, including the empty-string case mapping to 0 and a zero count throwing DivideByZeroException, keeps its exact behaviour. The Chinese comment inside it stays too. Restructuring the hash or the overflow handling would mix a semantic change into what should be a pure rename.

Both renamed methods are private, so callers outside the class can't be affected. I still need to search the project for any reflection or string-based references to getCurrentIndex or IndexExexecutor, and confirm that the event subscription compiles against the renamed handler. The other files in this cleanup rename parameters and fields in the same spirit, and none of them touch this class's members. A test should pin down that a given path still lands on the same shard for a fixed count. It should also check that removal still reports success when either the shard or the overflow index removed the file.